The prefab builder keeps its own private copy of the cell-centre point (0.5, 0.5). It uses that point to offset colliders and to place the effect, soul particle, sensor, rope and shuriken blade children. Other parts of the project use the same half-unit point. Having separate local copies means they can drift apart, and a reader has to confirm each time that they match. The builder should use the project's shared definition of this point so there is one source of truth. Every prefab must keep exactly the same positions and collider offsets it has today.

Today MainPrefabs declares a static readonly Vector2 named cellCentre set to (0.5, 0.5). It uses it in several places. Box applies it as the collider offset when atCentre is true and uses Vector2.zero otherwise. Effect sets it as the localPosition of the particle object. The three Soul particles, the Sensor child, the Rope child and the shuriken's Blades child are all placed at it. This is the same half-unit vector the project already needs elsewhere, so keeping a private copy here is duplication and nothing more.

I am swapping every use of cellCentre for the shared Utils.halfVector and deleting the local field. I am not keeping cellCentre as an alias pointing at the shared value. That would leave two names for one thing, and the file reads fine without it. Some comments speak of the cell's centre, such as the one above the rope. They still describe the behaviour correctly, because the value is unchanged. One thing still needs a look: I have to confirm that Utils.halfVector really holds (0.5, 0.5), and that it is a readonly field or a property and not a settable static. If something could write to it, every prefab position here would silently move.

This goes with a similar cleanup in Assets. There, the private Number helper handled the fact that LitJson stores 1 as an int and 0.5 as a double, and it is being replaced by a shared ToFloat on JsonData. The int cast for price and the uncast float for value rely on ToFloat covering the int, long and double cases the old helper did, and that is worth checking.

Nothing should change at runtime. A useful test builds each prefab and asserts positions and offsets. The Effect, Soul, Sensor, Rope and Blades children should all sit at localPosition (0.5, 0.5). Box colliders built with atCentre true should have offset (0.5, 0.5), and the sensor and rope boxes should keep offset zero. For Assets, a test should load a number array that mixes integer and fractional entries and check that the parsed values match.